The hover handlers on this collapsible group's header are named AddedHeaderOnuHoverEvent and AddedHeaderOnuHoverLostEvent. The names carry a typo ("Onu") and an unclear "Added" prefix. They should read plainly as header hover and hover-lost handlers, so the code is easier to follow and search.

The group's Header subscribes two private methods to OnHoverEvent and OnHoverLostEvent. The hover handler fades HeaderBG to 0.2 alpha over 200 ms with OutQuint. The hover-lost handler fades it back to 0.1 the same way. Nothing about the behaviour is wrong. The problem is the names: "Onu" looks like a typo, and "Added" says nothing about what the method does. I'm renaming them to HeaderOnHover and HeaderOnHoverLost. That ties each one to the element and event it serves and leaves out the redundant "Event" suffix.

Both methods are private and are only wired up in the constructor's subscriptions, so each name changes in just two places: its declaration and its `+=` line. The click handler is an inline lambda and stays as it is. I'll probably search the project in case anything else uses the old names. The other file's friend* to download* variable renames are the same kind of clarity cleanup. No test pins down a name, and the fade targets and timings stay unchanged, so a build that compiles is the check.